When hazard files are loaded without a project file, the hazard map export in the export wizard fails and writes no map. This matters because exporting maps straight from newly added hazard files is a supported workflow. The export should write the map files to the chosen output folder. Its failure log should still be produced, but placed beside the output folder, since there is no project to name it after.

The export builds its error log name, FILX, by taking ModPrincipal.Proyecto.Archivo and cutting off the last four characters before appending "_Mapa.err". With no project loaded, Archivo is empty, so Len gives 0 and Mid is called with a length of -4. That probably throws, and the Try then ends the export before any grid is written. So the fix has to avoid slicing an empty path. My plan is to fall back to DirSalida & "_Mapa.err" when Archivo is "", so the log sits next to the output folder, for example "C:\out_Mapa.err". Otherwise I keep the existing slicing, which still assumes a three-letter extension. I will note the fallback in the comment.

At the end, the failure writer repeats the same Mid expression for FileOpen. It should use FILX instead, so the two paths stay the same and the empty-project case cannot fail there as well. The test should load hazard files with no project, open the wizard from mnuEXPAme, and export to a folder. It should then check that sismo_TR*_INT1.grd files appear, that no errors are recorded, and that any error box is dismissed so the run cannot hang.